Two problems in the firmware update screen. First, when saving the method and configuration fails, the status label wrongly says the restore succeeded. Second, when a headspace sample tray or barcode reader is first detected on refresh, its sub-row is named after the module model. That differs from rows created up front, and it ignores advanced mode. Both should report failure correctly and behave consistently.

In the save path, the branch that ends in `return false` sets `StatusLabel` to `Resource.MethodAndConfigurationRestoreSuccessful`. That tells the user the opposite of what happened. The fix is to show the failure message `Resource.UnableToSaveMethodAndConfiguration` on that path.

In the refresh logic, when `aqm.Headspace.Tray.Label` or `aqm.Headspace.BarcodeReader.Label` is non-empty, the code builds a new `FirmwareSubComponentItem` from the device's `Model` and only adds it to `headspace.SubComponentItems`. Nothing sets its `Visible` flag, and it never goes into `ConstantsControl.Controls`, so it probably never renders. The item isn't kept in `trayComp` or `barcodeComp` either. Those variables probably hold the items created along with the row, so later refreshes may not see the new one. I'll build the items with `Resource.SampleTray` and `Resource.BarcodeReader` so the names match. I'll set `Visible` from `headspace.AdvancedMode`, add the item to both collections, and assign it to the existing variable. That copies what the initial creation path presumably does; I should check that path uses exactly these resources and the same visibility rule.

Tests should check three things. A failed save shows the failure label. A tray or barcode reader that appears on refresh gets the localized name. It is hidden unless advanced mode is on, and it appears in `ConstantsControl`.